The JSON-RPC V100 payment handlers turn the selected source code into a source object by calling an extension method on a bare long. These handlers cover adding a prepayment, returning a prepayment, adding a payment, and the cross operation that returns the prepayment and pays for services. Source lookup is being consolidated, and this extension-on-long style no longer fits: it hides which component does the lookup, and it depends on a namespace import that is changing. The handlers should resolve the source through the owning sources component directly. Their behaviour must stay the same for every source dropdown.

In each handler the code reads a validated dropdown value and calls GetSourceByCode on the result, `validation.Results[...].LongValue.Value`. The dropdowns are ddlSourcePrepaymentIn, ddlSourcePrepaymentOut, ddlSourceAddPay, ddlSourceCrossPayPrepayment and ddlSourceCrossPayServices, and each call yields a SourceObject. That form depends on an extension method over long being in scope through a using directive. Nothing at the call site says where the lookup lives, and any file that imports that namespace gets a GetSourceByCode method on every long. With the lookup being consolidated and namespaces shifting, this implicit binding is fragile. A related edit elsewhere already has to fully qualify BaseObjects.BaseObjectTypes as Common.BaseObjects.BaseObjectTypes, which suggests names and imports in this area are being rearranged.

I'll call SourcesManager.GetSourceByCode with the long as an explicit argument. It is the same lookup, but the owner is now visible at the call site, and the call no longer depends on an extension import. I could keep the extension and just fix the using directives. That would keep the long-typed extension alive, and that extension is what makes these call sites unclear in the first place. I could also wrap the lookup in a local helper in this file. That only adds another layer over the same call, so the static call is the smaller and clearer change.

Behaviour should not change. `.LongValue.Value` is still read before the lookup, so a missing value fails as it did before. Whatever GetSourceByCode returns for an unknown code, whether null or an exception, should be the same as before, because this is probably the same underlying method called in a different form. I still need to confirm that the static signature takes a long and returns SourceObject with the same semantics. In the cross-payment handler both sources must stay tied to the right fields. The return source comes from ddlSourceCrossPayPrepayment and goes to ReturnPrepaiment. The payment source comes from ddlSourceCrossPayServices. Swapping them would compile without complaint, so I will check both carefully. Other files that use the extension form will need the same treatment, and any using directive left only for the extension can probably be dropped.

A test should call each of the four handlers with a known source code and check that the resulting payment or prepayment records carry the expected SourceObject. For the cross operation, it should use two different source codes and check that the return goes through the prepayment source and the service payment through the services source. A build check is also worth having, so that no remaining call site relies on the long extension.